When the store has nothing left to sell, pressing the buy button for a clothing item or a fighter makes the game throw an error instead of doing nothing. Both buy actions should quietly do nothing when their list is empty, so the store stays usable after everything is sold out.

Right now BuyClothItem reads the player's gold from PlayerPrefs and compares it with ClothPriceInt, and probably goes on to index into AllClothes. BuyFighter reads gold and then indexes AvaibleFighters[SwapInt] straight away to get the CareerFighter price. When either list is empty, that indexing throws an out-of-range error. This probably happens once every item has been bought and removed, but how items leave the lists still needs a look. The simplest fix is an early return at the top of each method when its list's Count is zero, so nothing runs that touches the list or the gold.

I could instead disable or hide the buy buttons when stock runs out. But a guard in the method covers every caller, and the UI could still be changed on top of that. A guard on the count does not cover SwapInt pointing past the end of a list that is not empty. That case still needs a look wherever SwapInt is changed after a removal. Tests should check that with empty lists, both buy methods return without an exception and leave the "Gold" PlayerPrefs value unchanged.